The multi-GPU tests always run the in-process Runtime against one simulated set of four GPUs on a workstation card. CrossFire, which pairs a master with a single slave, is therefore only ever checked against a four-GPU set. That gives the wrong slave list, and a two-GPU CrossFire set cannot be exercised at all. The tests should be able to run the Runtime over a CrossFire set of two GPUs and over a Quad CrossFire set of four. Each test class picks the set it needs, so each mode is checked against the hardware it actually runs on.

Today InProcessRuntime is sealed and has a parameterless constructor. Its static constructor fixes the simulated device at Device.GPUs = 4 with Workstation on and PowerXpress off. CrossFireTests uses it as its class fixture and resets the CrossFire slaves itself in its own constructor. As a result every test sees slaves 1, 2 and 3, and a plain two-GPU CrossFire case cannot be set up.

I want the GPU count to become a fixture choice. xUnit builds a class fixture through a parameterless constructor, so a constructor argument alone is not enough. I plan to unseal the base and give it a constructor that takes the GPU count and an ALI flag, with two sealed subclasses that fix the values: CrossFireRuntime with two GPUs and QuadRuntime with four. The device setup moves from the static constructor into the instance constructor. That way each fixture applies its own count, even though the data home and the current directory are still set once per process. The instance constructor also clears the CrossFire slave list, so CrossFireTests no longer needs to do that. I am dropping the PowerXpress assignment because the new setup names only GPUs, ALI, Workstation and the CrossFire list. Whether the simulated device still defaults PowerXpress to off needs a look.

CrossFireTests changes to use CrossFireRuntime and to expect a single slave at index 1. That is the real check: enabling CrossFire with slave 1 puts exactly that slave in Device.CrossFireSlaves, it reads back as current, and turning it off again empties the list. A fixture per mode also leaves room for tests covering non-profile applications and local displays on the slave.